The utility layer is getting its own shared helper for reading settings from the config files under ConfigPath, named ConfigHelper, so encryption and file-handling code stop loading XML by hand. The business layer already calls a different ConfigHelper from Beyond.Common. Once both exist, references to that name become unclear and the build probably breaks. The business code (USPS labels, transport, charging, SpeedPost tracking) should keep reading exactly the same sections and keys as today. The only difference should be that it points unambiguously at the Beyond.Common reader.

Right now this class builds a USPS LabelRequest from settings read through ConfigHelper.SelectSingleNode in the "USPSConfig" section. AccountID1 and PassPhase1 are used when mst.WarehouseID is 1, and AccountID2 and PassPhase2 when it is 2. The Test, RequesterID, PartnerCustomerID, PartnerTransactionID, ValidateAddress, ImageFormat and ToDeliveryPoint values are always set. The same helper supplies the WSAddress that becomes the EndpointAddress for EwsLabelServiceSoapClient, right after the process-wide certificate validation callback is installed. All of this reads from Beyond.Common's helper.

The need comes from the utility project. EncryptHelper is switching to ConfigHelper.SelectSingleNode("DomainURL", node), and the file handler to ConfigHelper.GetXmlDoc("FileHandler"). That puts a new class called ConfigHelper in BeyondV3.Utility. Business files that import both namespaces would then have an ambiguous simple name, and this file is probably one of them. I can't give the new utility class a different name without reworking the callers that were just written against it. So I'm renaming the Beyond.Common class to ConfigHelpe1r instead. The name is unclear as a choice, but it is distinct, and it leaves every call shape the same.

One alternative is to fully qualify each call, as the SpeedPost tracking code already does with Beyond.Common.ConfigHelper. Another is a using alias. Both work per file, but they have to be repeated in every caller and are easy to miss in the next new file. A rename of the declaring class makes the conflict impossible everywhere. Even the fully qualified SpeedPost calls have to follow it, because they name the old class explicitly.

The edge cases are all about not changing behaviour while touching every read. Each section and key string has to stay character for character, including the "PassPhase1" and "PassPhase2" keys, which are spelled that way in the config. Any correction there would silently return empty values. The warehouse branches keep their conditions as they are, and the Transport copy keeps its E_WarehouseSource comparisons. The ChargingConfig StoreLimitDay read still calls Trim on the result. Besides this file, the class declaration in Beyond.Common needs renaming, and so do the Transport label builder, the SpeedPost tracking methods, the Charging property and any other callers I find by searching. A leftover reference would either fail to compile or bind to the utility class and read from the wrong config file.

For tests, the main check is that the whole solution builds with no ambiguous ConfigHelper reference. Beyond that, a test should pin down that the LabelRequest built for warehouse 1 and for warehouse 2 carries the AccountID, PassPhrase and the other USPSConfig values from the test config. It should also check that the endpoint address matches WSAddress. For the utility side, EncryptHelper should still get the same EncryptKey and EncryptIV from DomainURL.